The HTML report exporters use local variable names that do not say what they hold. In copy_images_to_root, the report's folder is called summary_file_path. In from_datagridview, the "MC-Dosya Yolu" label and its value are kept in dosya_yolu1 and dosya_yolu2. The string that holds the colon suffix is called temp_report_list_empty, even though it has nothing to do with the report list. Readers have to trace each use to work out what these variables mean. They should carry descriptive names, and the generated HTML must stay exactly the same.

In copy_images_to_root, Path.GetDirectoryName(file_target_path) gives the folder of the target report. That value is stored as summary_file_path, and images are copied into an "images_" + report name subfolder beside it. In from_datagridview, the dialog loop pulls out the entry whose key contains "MC-Dosya Yolu". Its key, minus the first two characters, goes into dosya_yolu1, and its value goes into dosya_yolu2. Later, temp_report_list_empty decides whether a ":" follows the label. The label is then written into one header cell and the path into a colspan='7' cell. The code itself is correct. The names are simply misleading, and the colon variable is the worst case.

I'll rename summary_file_path to report_directory, dosya_yolu1 to dosya_yolu_etiket ("etiket" is the label), dosya_yolu2 to dosya_yolu, and temp_report_list_empty to dosya_yolu_colon. I'm keeping the Turkish root dosya_yolu so the names still match the "MC-Dosya Yolu" key they come from. I'm not simplifying the redundant IsNullOrEmpty/IsNullOrWhiteSpace condition, even though it is a single non-empty test. Changing it sits outside a pure rename, and behaviour must not move at all.

A sibling exporter has the same copy_images_to_root and the same dosya_yolu pair, so it gets the same names. That keeps the two files parallel. Its comment that mentions dosya_yolu1 also has to change, or it will point at a name that no longer exists. Other exporters have similar vague locals, such as kk, var1copy, value1, tbl1 and picy/picy2, and they are worth renaming in the same pass for consistency. Their comments that refer to those names need updating as well. Every rename is local to its method, so no callers are affected. A build will confirm that no reference was missed.

A test should compare generated HTML before and after on the same grid and dialog items. The comparison needs two cases: one where an "MC-Dosya Yolu" entry exists, so the label cell ends in ":" and the path fills the wide cell, and one where it is absent, so both cells are empty. Image copying should still land in images_<reportname> next to the target file.